When a suborganisation lookup fails with a server error, the timesheet entry screen says nothing, and the next org picker keeps the list from a previously chosen parent. The user should get one clear server-error alert and an empty, disabled next picker, never a stale list.

Today, when a lookup returns an unsuccessful response, the handlers for pllOrg2 and pllOrg3 only read response.Content. The list is not reassigned, so the later count check loads whatever the list held for the previous parent. The no-network branch has the same gap. pllOrg4 has no server-error branch at all. In every one of these failure paths I want to set the list to suborgs, which is probably empty at that point (worth confirming). I also want to show "Server Error. Status: " with StatusCode and StatusDescription, in the same style as the other alerts. Resetting the list, rather than clearing the picker directly, lets the existing Count > 0 logic disable it.

The test signs in, picks HQ, breaks the server, and picks OPS. It checks the exact alert text and that pickOrg3 is empty and disabled. It then re-picks on pickOrg1 and checks that exactly one more alert appears and that pickOrg2 is empty and disabled.